Several balance-board drill tests start their drill with the same seven-step sequence written out in full each time: set the board input style, load, choose easy, calibrate at 40, skip help, press A and run the countdown. This is repeated across the bicycle, ice skating, flying, dodge ball and boxing tests. I want each test to start a board drill in one readable line, and I want a few over-long lines in these test files wrapped.

At the moment OnTheBoardRockingPedals sets s.Player.pInputStyle to NUNCHUK_WITH_BALANCE_BOARD by hand and then calls Load, ChooseDifficulty(EASY), Calibrate(40), SkipHelp, PressA and RunCountdown. Other board tests repeat the same steps and differ only in the input style, which is NUNCHUK_WITH_BALANCE_BOARD or REMOTE_WITH_BALANCE_BOARD. The shared SportScene helper class already holds common scene code, so I'm adding a static StartOnBoard(DrillScene, InputStyle) there. It runs the sequence in the same order and takes the style as a parameter. I'm not adding a method on DrillScene because SportScene is already the place for sport-specific setup. Difficulty and the 40 calibration stay fixed inside the helper, since every caller uses those values and parameterising them now would only add noise.

The helper has to keep the order exactly: the style must be set before Load, and the countdown must run last. Otherwise the tests would behave differently. Tests that call EngineHost.ConnectRemote first, such as flying and boxing, keep that call before StartOnBoard. In this file I'm also splitting the long SportScene.Track call across two lines. The existing board test assertions are what should pin this down: each should give the same results as before.